This page still grants a role's channel permission with the old "full access" level, which the permission library no longer offers, so it stops building. It should grant that role the library's single administrative level, the same level the other console pages now use.

Right now, for the role typed into txtRole and the channel c, the code builds a Web.Security.Permission. It allows FullAccess plus PublishAccess, ModerateAccess and CreateAccess. The PermissionAccess enum has been consolidated, and the other pages now use one Admin member where they used FullAccess, Administer or Manage. FullAccess is gone, so this reference breaks. I could bring back a FullAccess alias in the library. Instead I switch this page to Admin, so every page uses one name for the top-level bit.

The three other bits stay as they are. I still have to confirm that PublishAccess, ModerateAccess and CreateAccess survive the consolidation, because other members were folded together: Edit became Modify, Post and Reply became Add, and View became Read. I also need to check that the Web.Security.Permission and AccessControlEntry references still resolve, since elsewhere Permissions.Create moved under Meta.Passport. A test should create the permission for a channel and confirm the stored record has the Admin bit allowed along with the other three.